Several identifiers across the game scripts are misspelled: the alarm enum is ALRAM_TYPE, the water generator exposes GetSloarFlare, and there are similar slips in plant, solar flare, gold seed and attribute code. They make the code harder to search and read. Fix the spellings without changing any behavior.

In WaterGenerator, two names are misspelled. The warning branch passes ALRAM_TYPE.WATER_WARNING to AlarmLine.I.View once the water count reaches 40. The public accessor for _isSolarFlare is called GetSloarFlare. Both come from the shared typos elsewhere. The enum is declared as ALRAM_TYPE in the alarm script, and MergeGame calls GetSloarFlare in its buy handler and in CheckSolarFlareButton. So this file can't be fixed on its own. The enum, the AlarmLine.View signature and the MergeGame callers have to be renamed at the same time, or the project won't compile.

I'm doing a straight rename rather than keeping old aliases, because nothing outside these scripts probably refers to them. Project-wide search should still confirm that. One edge case matters: AlarmLine looks up text with type.ToString().ToLower(). Renaming the enum type leaves the member name WATER_WARNING, and so the text key, unchanged. There is no behavior to test beyond a clean compile and the warning text still showing.